Event subscriptions written as "+= new EventHandler(M)" convert wrongly to Java. The delegate-creation conversion runs first and rewrites the "new EventHandler(M)" expression before the event handling can recognise the subscription. Event subscriptions with an explicit delegate construction should convert the same way as the other delegate creations.

Right now ConvertDelegateCreations runs early in this conversion step: just after Functions.ReplaceBaseReferences and before the stream constructors and type-name changes. Its comment says it looks delegate types up by their C# name before the names change. The event conversion later in the method expects to read "+= new EventHandler(M)" literally, but by then that text has already been rewritten into the delegate form, so the subscription isn't recognised. The fix is to run the delegate conversion after the event handling. I'll put it after the early return and just before symbols.ConvertConstructorCalls, so it also still runs before constructor calls would treat "new D(M)" as an ordinary constructor.

One risk is that the comment's concern, looking up D before type names change, may no longer hold once the call moves later. The type-name conversions that run in between still need a look to confirm delegate names stay resolvable. Also, when the method returns early, delegate creations on that line are now skipped, which could matter for those lines. Tests should cover "+= new EventHandler(M)" converting correctly, a plain "new D(M)" still converting, and a delegate whose name gets renamed.